When the program runs under Mono, choosing a different title, job title, place or salutation from the drop-down lists on this address form does not update the letter salutation and closing texts. Typing in the name fields still updates them. The texts should follow every change of choice in those lists on Mono as well as on .NET, so that users do not end up with stale salutations or greetings.

Today BriefanredeAnpassung is wired to TextChanged on txbName and txbName2 and also on cbTitel, cbBB and cbOrt. cbAnrede_TextChanged hangs on cbAnrede.TextChanged. On .NET a drop-down-list combo raises TextChanged when its selection changes, so this works there. Mono raises no TextChanged when the choice changes in a drop-down list, so on Mono neither handler runs when the user picks a new entry. The salutation and closing are never rebuilt, and a salutation of 0 never clears the letter texts.

I'll move the combo-box subscriptions to SelectedIndexChanged, which both runtimes raise on a change of choice. The text boxes keep TextChanged. I'll keep the handler names unchanged to limit the edit, and add a short comment so nobody switches them back. The handler bodies read SelectedValue and Text. By the time SelectedIndexChanged fires these should already reflect the new item, though that is worth confirming on Mono. Data binding or programmatic assignment of SelectedValue also raises SelectedIndexChanged. The bolStart guard in cbAnrede_TextChanged should still keep startup quiet, but I need to check that BriefanredeAnpassung behaves when it fires during loading.

The sibling address and contact forms have the same wiring and need the same switch. Where code sets SelectedValue to a literal, Mono probably needs the literal in the list's own type, as in CByte or CShort, so those places deserve a look too. A test on Mono should pick another title, job title, place and salutation and confirm that the salutation and closing text update each time. It should also confirm that salutation 0 clears both texts and that a title or job title of 0 or 255 adds nothing.